Frame loads from our model cannot yet be written into the analysis program through its API. Point and uniform loads on frames need to arrive with the right direction, coordinate system and force-or-moment kind. Otherwise the exported loads act the wrong way.

A distributed or point load carries mDirection, mAxisRef and mProjected. The analysis program's frame-load calls want something different: an integer direction code (local 1-3, global 4-6, projected 7-9, gravity 10, projected gravity 11), a type (1 for a force, 2 for a moment) and a coordinate-system name. Both the beam point load and the UDL need the same translation. So I put one helper in the StructLoadDist base rather than repeating the logic in each AddToModel. Each subclass then only handles its own scaling and position.

The formula uses (int)mDirection % 3 to pick X, Y or Z, so I need to check that the DIRECTION enum runs X, Y, Z, then XX, YY, ZZ in order. GZ is handled first as gravity. The moment range is taken as XX through ZZ. A LOCAL load other than GZ ignores mProjected. An AXIS reference, which is not LOCAL, probably falls back to "Global" with global or projected codes; that still needs a look. Tests should go through every combination of direction, reference and projection and check the code, type and csys, including GZ giving 10 or 11.